The DFU firmware-upload code in the PulseAccessSDK reads poorly. Failure paths declare a throwaway boolean just to return false. The wait loop stores the WaitAny result in a temporary called num before switching on it. The wait-handle array is named array. Two event handlers take a parameter called data and then copy it into a local with the real meaning. I want this code to say what it means through its names and plain returns, with no change in behaviour, so whoever next debugs firmware updates can follow it. This matches the naming cleanup going on across the rest of the SDK.

In the firmware update routine, two failure branches each declare a local result set to false and return it right away. One follows a failed Dfu.DetachDevice, the other runs when penInDfuState is still false after the detach. In the wait loop, a WaitHandle array called array holds penThreadExitEvent and penUndockedEvent. Each pass of the loop, up to 1200 of them, calls WaitAny with a 3000 ms timeout, stores the index in num, and switches on it. DfuManager_PenThreadEnter and DfuManager_PenThreadStatus both take an int called data and copy it into transferSize or bytesTransfered before passing it to PenFirmwareUploadStart or PenFirmwareUploadStatus.

I plan to return false directly and rename the array to waitHandles. I'll switch straight on the WaitAny call, since num is used only by the switch. In the two handlers I'll rename the parameter to transferSize and bytesTransfered and drop the copy. I considered keeping num under a clearer name, but nothing else reads it. The return-value cases are 0 for the exit event, 1 for undock, and WaitTimeout. Inlining the call leaves them unchanged, and WaitAny still runs exactly once per pass.

These handlers are probably subscribed as delegates. Renaming a parameter does not change the signature, so the subscriptions still compile, but I still need to check any named-argument callers. Related renames in other files, such as eventTaken and penSerNo, follow the same rule and change no behaviour. For tests, the detach-failure and not-in-DFU paths should still return false with the same log lines. The progress handlers should pass the exact int they receive to PenFirmwareUploadStart and PenFirmwareUploadStatus. A signalled exit event should still be handled as case 0.